The "Levonás részletezése" report in the Riportok window has no way to pick which deduction to detail when a single employment (jogviszony) carries more than one deduction, for example an enforcement order and a child-support order. Users should be able to choose one of that employment's deductions and get a detail report for exactly that one, with its own resolution number. This matters because payroll staff have to hand each creditor or court a statement that covers only their order. A test should cover the two-deduction case.

The Riportok form has selectors for the months, the employment, the payroll run and the payslip language. For the deduction detail report there is no selector for which JOGLEVON is meant, so with two deductions on one jogviszony the report cannot be aimed at a specific one. My plan is a "Levonás:" combo in the parameter column, placed under the employment selector. It gets refilled whenever jogviszonyValaszto changes its selection, from that employment's JOGLEVON rows, and the report takes the chosen row. A separate dialog would be the other option, but the form already works as a stack of parameter rows, so one more combo fits that pattern. The window needs to grow a little taller to make room.

Edge cases need a look. An employment with no deductions should leave the combo empty. The list should probably follow the Sorrend ordering. The item text has to tell the deductions apart; the test expects the second item to contain "Gyermektartásdíj", which presumably comes from the type looked up by LEVAZON, so the display text needs checking.

For the test, I add two deductions to Kiss: LEVAZON 2, "1.Vh.1/2021" with Sorrend 1, and LEVAZON 3, "2.P.2/2021" with Sorrend 2. Then I open RiportokForm, select "Levonás részletezése" and find the two-item combo. For each index I click "Megjelenítés" and take the last owned ReportForm. The single row of the main report's data must have HATAROZATSZAM equal to the chosen resolution number. Afterwards the test deletes the added rows. The recursive control finder in the OEP pótlap tests becomes a generic, internal Vezerlok<T> so this test can reuse it to find both the combo and the button.